When the upgrade screen is reopened after levels have been bought in the stats shop, it still shows the price, bonus and finished state from its first opening, and it charges that price. Reopening should show and charge the price that matches the saved level, and should show a stat as done once it is maxed.

UpgradeStats reads the saved level into its display state only in Start: the shown price, the name and bonus through CheckName, and the flag that decides between _isUpgrade and _UpgradeDone. When the panel is enabled again, the only work it does is to start the new-skill routine in some cases. So attack levels bought in the shop, or a defense level pushed to 15, leave the reopened panel with a stale price and with buy controls that should be hidden. My plan is to add an else branch to the reopen path. It resets _showCurrentUpgradeStat, calls CheckName(true), recomputes upgradeDone as 15 <= _Index, toggles the two objects to match, and rewrites _showPrice. I'd rather mirror Start here than refactor it, because this keeps the change small. I still need to check that _Index and price are current at that point.

The test should close the upgrade panel and buy two attack levels in the new shop. Then it sets PlayerDefLv to 15 and reopens the panel. It should see a price of 100, see exactly 100 coins charged for a single attack buy that brings PlayerAtkLv to 8, and see the Grd row marked done with its level left at 15.